Today any signed-in user can change vehicle loans through the API. A driver account, for example, can record an installment payment, open or edit a settlement, or delete a loan outright. These are finance operations and should be limited to people who have been given the matching rights. I want each action that changes a loan to be refused with 403 Forbidden for users without the right permission. That covers payments, interest periods, settlements and their fees, documents and deletion. The request must leave nothing behind in the database. Finance staff who hold the rights must keep working as before.

The vehicle loan controller exposes a set of actions that change data: CreateOrUpdate, Delete, PayInstallment, UpdateInterestPeriods, CreateOrUpdateSettlement, ApproveSettlementFee, UnapproveSettlementFee, DeleteSettlementFee, CompleteSettlement, CancelSettlement, UploadDocument and DeleteDocument. None of them has its own authorization attribute. Whatever guards the controller as a whole probably only checks that the caller is authenticated. A user with a narrow profile, such as someone holding only the driver permission set, can therefore reach the service calls and change loan records.

The need is fine-grained authorization on the actions that change data. Read actions such as Search and the repayment Schedule lookup can stay as they are, because viewing is not what this task is about. I plan to put an Authorize attribute with a role on each changing action. The role names follow a "VehicleLoan.<Action>" pattern, for example VehicleLoan.PayInstallment, VehicleLoan.CreateOrUpdateSettlement and VehicleLoan.Delete. The roles for settlement fee approval, unapproval and deletion stay separate, so they can be granted independently. The same goes for completing versus cancelling a settlement and for uploading versus deleting documents.

I could use one coarse role that covers every loan change, or do checks inside the service layer. A single role would not let an organisation grant fee approval without also granting loan deletion. Service-level checks would spread authorization away from the HTTP surface, where the rest of the app probably decides it. One role per action keeps the decision visible on each endpoint. It also likely matches how permissions are named and granted elsewhere, though I still need to confirm how other controllers do it. With attribute-based roles, the framework rejects the request before the action body runs. So a forbidden call cannot partly write anything.

These role names only help if the permission system knows them. I need to check the seeding or permission definitions so each new "VehicleLoan.*" role exists. Finance and admin permission sets must include them, and the driver permission set must not. If I miss this, legitimate finance users lose access to things they use today. That includes CreateOrUpdate, which the existing loan tests call through an ordinary finance login. Front-end screens that show these actions may also need to hide them for users without the rights, and that is worth a look.

A few edges need care. Settlement fee deletion and document deletion are addressed by fee or document id rather than loan id, but the role check does not depend on the route shape. Upload is a multipart form post. The attribute applies the same way there, and the empty-file check only runs for authorized callers. The nested settlement routes under a loan id each get their own role, so completing a settlement does not quietly allow cancelling one.

The test should create a loan as a finance user and read its first installment id from the schedule. It should then create a fresh employee holding only "Driver Permission" and sign in as them. As that driver, PayInstallment, the settlement post and Delete must each return Forbidden. The test must also confirm the database is untouched: the installment's ActualPaidDate is still null, no LoanSettlement row exists for the loan, and the loan itself still exists.